The registry reading code compares Win32 return values against bare numbers such as 0 and 234. That makes it hard to tell which error is meant, or to check that the same error is handled the same way everywhere. The result checks should state which Win32 status they mean, so the code reads clearly and matches the other registry file. Behaviour must not change.

In this file, the RegOpenKeyEx call and the RegQueryValueEx call that fills a 4096-capacity StringBuilder test their results against the literals 0 and 234. The multi-string parsing loops, one for the ANSI byte buffer and one for the Unicode buffer, also keep running only while ret == 0. Zero is ERROR_SUCCESS and 234 is ERROR_MORE_DATA, but a reader has to know that already. The other registry file's loops are also moving from ret == 0 to the name ERROR_SUCCESS, so I want both files to use the same names.

I plan to refer to the named values through RegistryAPI, as RegistryAPI.ERROR_SUCCESS and RegistryAPI.ERROR_MORE_DATA, and not add local constants here. That keeps one definition of each status. I still need to check that RegistryAPI exposes both names where this file can reach them, and that their values really are 0 and 234. If they are not, the change is no longer neutral. Every comparison stays the same in kind. Open failure still returns false, and the query still accepts success or more-data as before. The loops still stop once ret is anything other than success, which leaves an empty array. A test should pin that an existing string value, a truncated value that reports more data, and REG_MULTI_SZ values in both encodings return the same results as before.